The handlers that open a new "新建标签" tab use different local names for the same two things: the tab's icon and its id. In one handler the local id is called `WebId`, the same as `Controls.Register.WebId`, which is used a line later for a different tab. Readers can easily mix them up. The names should be consistent and unambiguous, with behaviour unchanged.

In this handler's case 2, the code builds an Image from Images/WebLogo.png and an id of "_jiugongge_" plus the current ticks. It then passes both to RegAddTag and SetTag, and in between calls CollapsedTag(Controls.Register.WebId). The local string is named `WebId`, so the line that collapses the current tab and the lines that register the new tab look as if they use the same value. In fact they do not: the first is the currently registered tab's id and the other is the freshly built id. The icon is called `MyImage`. Sibling handlers call the same values `Lab_WebImage`/`uid` or `LOGP`/`_tag_id`, and the settings-tab handlers call their own icons `fangshu`.

I am renaming the locals to `webLogo` and `tagId` everywhere these tab-opening blocks appear. I am not refactoring them into a shared helper, to keep this a pure naming change. Each local must be replaced in all of its uses within a block, so that RegAddTag and SetTag still get the same id and image. The CollapsedTag call must keep reading Register.WebId. No test changes: the behaviour stays identical, and a successful build is the check.